Saving the machine channel grid writes to the wrong tables when the station runs against the integrated database. The channel, bucket and part tables live in the LineInventory database there, but the save and the enable-flag reset always hit the local tables. The prefix the code computes for this is never put into any of the statements. Channel saves should reach the correct database in both modes. The material list, part edits and deletions, and bucket material and group changes should also work in both modes. Forms should get this data through the data-access layer, not build SQL themselves.

Right now the channel save computes a prefix, Nowdbs, which is an empty string in integrated mode and "Tanks." otherwise. It then passes it to string.Format and AppendFormat calls whose format strings have no {0} placeholder. So the prefix is silently dropped. The SaveDgvChg select, the IsEnabled=0 reset and the IsEnabled=1 update with its subquery all run against the bare t_BAS_MachineChannels and t_BAS_Buckets names. In integrated mode those tables belong to LineInventory, so the statements hit the wrong database. The mode mapping is also inverted compared with what the other queries need: integrated mode needs "LineInventory.dbo." and standalone mode needs nothing.

I'll flip the mapping so integrated mode gives "LineInventory.dbo." and standalone gives an empty string. Then I'll put the placeholder into every statement that names a channel or bucket table. The reset statement already uses {0} for MachineID, so the prefix goes in as {1} there. I'm not dropping the format calls in favour of concatenation, because the surrounding code builds these statements with AppendFormat and the Corp filter for integrated mode is appended the same way. The smallest correct fix is to make the format strings actually consume their argument.

The same prefix is needed for the material and bucket operations that forms currently handle on their own. I'll add one private static Prefix property with the same rule, so the new methods don't each repeat the ternary. I'm leaving the existing Nowdbs local alone to keep the channel-save fix narrow. The new methods are: reading parts filtered by a list of classes, a delete check, saving part grid changes, reading buckets joined to their part names, setting a bucket's material, and changing a bucket's group. The class filter gets one @pN parameter per entry, which avoids splicing values into the IN clause. The part save passes a "where 1=0" select to SaveDgvChg, since it only needs the table shape. The delete check queries t_MFG_FormulaEntry without a prefix, because formulas stay in the local database in both modes. That matches how the work-order parameter query elsewhere prefixes only t_BAS_Parts.

Edge cases. Setting a bucket's material stores NULL when the part number is blank or whitespace, so clearing a bucket means clearing it, not storing an empty string. Both bucket updates call int.Parse on the id, so callers must pass the numeric row id. The bucket list builds PartNo as MaterialNo plus '-' plus PartName over a left join. When a bucket has no material or no matching part, that value probably comes back NULL, and the grid should tolerate it. A class list with no entries would produce an empty IN list, so whether callers always pass at least one class needs a look. GetMaterials also returns an empty PartClassName column that the form presumably fills in.

Other pieces go along with this. Group lookup and work-order weighing parameters get DAL methods in their own classes. SaveDataTableToDB gets a default for its sql argument. A form loses usings it no longer needs once its SQL is gone. The callers in the forms still need to switch to these methods, and I'll check each one.

Tests should pin the generated SQL in both modes. Integrated mode should name LineInventory.dbo.t_BAS_MachineChannels and LineInventory.dbo.t_BAS_Buckets in the channel save and both enable updates, and keep the Corp filter. Standalone mode should use bare table names. Setting a blank material should write NULL, and the class filter should bind as many parameters as there are classes.